The "激活码：" label in the POS configuration view uses a font size that no longer fits with the other labels, or no longer fits the metro label's size options. It should show at a standard size and with room for the whole caption, so the text is not clipped.

In this designer code, metroLabel1 is set to the enumeration value LabelFontSize.Font3, with a size of 61 by 41 at location (3, 34). It is bold, white on a dark background, and the text is centred. Font3 is an unclear name. The label library's named sizes read better, so I want to move to LabelFontSize.Medium. I still need to confirm that Medium exists in belbebex.ui.metro and what point size it maps to compared with Font3. If Medium draws larger glyphs, a three-character CJK caption with a full-width colon would likely overflow the current 61-pixel width. So I am widening the label to 72 and keeping the height at 41.

The location stays unchanged, so I need to check that the wider label does not overlap the control to its right, probably the activation-code input. If other labels in this view still use Font3, they may need the same treatment for consistency. A quick visual check should confirm the text is fully visible and stays vertically centred.